In the Xì Tố table, a reload can be started again while an earlier one is still running: the call meant to stop the running reload stops nothing, so two or more reloads can overlap. Round and turn messages are also handled on the network thread, yet those handlers may start the reload and its settle delay, which belong on the main thread. The wanted outcome is that at most one match reload runs at a time, and that new-round and bet-turn handling, including any reload it triggers, happens on the main thread. Other game tables have the same reload problem.

Today, each place that decides the Xì Tố table is out of step calls StopCoroutine(reloadMatch()) and then StartCoroutine(reloadMatch()). This happens when a card is missing on open, when the target player is null during a card update, on a lost-card check, and when _curPlayer is null. The first call builds a new enumerator that was never started, so StopCoroutine has nothing to match and stops nothing. If a second trigger fires while a reload is running, both run side by side, and each shows the loading overlay and rejoins. The TienLen controller already has a comment saying so.

The fix I want is to keep a handle to the reload that was started last and stop that handle before starting a new one. The handle is used by every controller, so it belongs in BaseGamePlayController as a protected Coroutine field, reloading, next to reloadMatch. Each trigger then stops reloading if it is non-null and stores the new StartCoroutine result in it. Another option would be a boolean that skips a new reload while one is running. But the existing comment says the intent is to stop the running reload and start again, so I keep that behaviour and make it actually work. If the handle points to a reload that has already finished, stopping it should be harmless. Whether reloadMatch needs to clear the field itself still needs a look.

The second problem is threading. The response handler that reads key "14" runs inside a callback that, judging by its neighbours, is off the main thread. From there it calls StartCoroutine(pasterDataResponse2(0.5f)), XiToNewRound, SelectCard.SetActive and XitoTurnAction directly. These paths can reach the reload start and touch Unity objects, so I enqueue both branches on UnityMainThreadDispatcher. Inside the new-round block, the settle-delay coroutine must still start before XiToNewRound, so that base.Update is blocked while cards are added. XitoTurnAction now runs on the main thread, so the comment that says curTurnId is set off the main thread becomes wrong. I reword it to say only that curTurnId is set before the queued UI work. Its own inner Enqueue stays, which just defers that work one more step.

The same handle-based stop belongs in the other controllers that use the broken pattern. In BaseGamePlayController's ready handler, in Bacay's bet handler, and in Liêng's turn handler, I also move the reload onto the main thread. In Liêng, RedrawLostCard gets queued too. TienLen's reload in its turn coroutine gets the handle. TienLen has the same bug with StopCoroutine(ResetMatchUI()), so it gets its own handle, stopped inside the queued deal block, so that a reset left over from the last match end cannot clear the new deal.

A test should fire two reload triggers back to back and check that only one reloadMatch is active afterwards, not two overlapping. It should also deliver a new-round message and a turn message from a background thread and check that XiToNewRound, the settle delay and XitoTurnAction run on the main thread without Unity errors.